After the specimen direction changes, the instrument keeps applying the constant sign it read first. Strain and stress values can come out with the wrong sign for the new setup. A change of direction should take effect on the next read, as other geometry-derived values already do.

Today `_constantSign` is a nullable double that is filled on first read and never cleared. Its own comment says that `ResetGeometryVariables` leaves it alone, so a later change of specimen direction is ignored. `ResetGeometryVariables` already sets `_strainCorrection`, `_stressAdjustment` and `_strainAdjustment` back to NaN, which probably makes them recompute lazily. The sign cache is simply missing from that reset. I could drop the cache and compute the sign on every access. Resetting it in the same place as the other geometry values is more consistent, though, and it keeps the caching.

Because the field is a nullable, the reset sets it to null, not NaN. The lazy getter presumably checks for null, but I still need to confirm that. I also want to confirm that `ResetGeometryVariables` is really called whenever the direction changes. The field comment has to be rewritten to describe the new behaviour. A test should read the sign, flip the direction, trigger the reset, and check that the next read returns the opposite sign.